Dragging the bet table pans the UI camera only in the American "SPECIAL LUCKY 36" scene. The Roulette 18 scene behind "SPECIAL LUCKY 18" gets no pan at all. That scene should pan the same way, and its camera should stay within that scene's own vertical bounds.

Today the test host connects PinchZoomNew only inside SpAmHelpers. There it finds m_CUICamera, CloseCam and BetRegion, hooks the Drag event on BetRegion to CameraPostion, and also puts the red OnHoverEvent on "Others/1". The Roulette 18 scene setup never calls any of this, so a drag on that table has nothing to move the camera.

My plan is to pull the zoom wiring out into its own helper. SpAmHelpers keeps the hover event and calls the helper, and the Roulette 18 setup calls the helper too. I would rather not call SpAmHelpers from the 18 scene, because that would also add the red hover bet there, and nothing asks for it.

In the test I turn the single American fact into a theory over both tiles, running the same drag from 100 100 to 130 110. In both cases x should be -0.3. For y, the American table keeps -0.1, while the 18 scenes clamp the camera's height between 2 and 2.75 below, so I expect -2. The comment on the theory should state that bound, so the -2 does not look arbitrary.